Two faults need fixing. First, editing the ListID of a copy made with CloneUser also changes the original user's ListID, because the copy shares its lists with the source. Second, the event reader treats non-events as events. When the server sends an empty line before a real event, the empty read comes back as the text "Ok" and is recorded as an event. Error results are recorded the same way. Copies should own their lists, and only real events should reach subscribers. A real event that follows an empty line must still arrive.

CloneUser currently assigns ClientFilterList and ListID by reference, so the clone and the source share the same lists. The copy-from-user method does the same for ClientFilterList. A caller that clears or edits the clone's ListID silently changes the source user too. I will copy both lists into new lists. The alternative is to warn callers not to mutate clones, but that leaves the fault in place. In the existing users test I will get a clone, clear its ListID, and check that users[user].ListID still equals the single object id.

The event problem comes from FenlevelReadEvent returning result.ToString() for every non-Ok result. It does the same for an Ok read that yields an empty string, which returns "Ok". FenlevelReadAllEvents stops only on the exact text "QueueEmpty". So an empty read adds "Ok" to the event list. Any other error, such as an invalid handle, is added as an event and reading recurses again, probably without end if the error repeats.

I want one signal meaning "no event here": null for an empty queue, an error, or an empty read. That way the loop no longer depends on an enum member's name. An empty read then ends the pass for that client, and the real event should be picked up on a later pass rather than being swallowed.

The new test uses a raw TcpListener on a loopback port. It authorizes against that listener, sends a newline followed by an eventlist, and asserts that EventDraviLorSimple delivers at least one event within 3000 ms. Alongside this work, client creation failure should free the parameter block and return -1. A group-load exception should return null, as the other error paths do.